The start/end report builder decides on compliance columns and on extracting a user id from a group key by comparing groupBy against bare numbers 1, 2 and 3. Nothing in the code or its comments says that these mean team, user and user-device grouping, so readers have to guess and the code can silently drift if the grouping values change. Refer to the grouping kinds by name, with comments to match, while keeping the report's output exactly as it is today.

Right now the builder sets includeComplianceColumns only when requiredPresence has both From and To, and also groupBy is not 1. GroupIdFromKey parses the whole key as the user id when groupBy is 2, parses the part before the first ';' when it is 3, and returns null for any other value. The comments repeat the bare numbers, so they explain nothing. I want these comparisons to use the shared GroupByUnit enum from the shared reporting queries namespace, which probably already defines Team, User and UserDevice. That needs a using directive here. I also need to confirm that the enum's underlying values are 1 for Team, 2 for User and 3 for UserDevice. If they are, the behaviour cannot change.

I could change the groupBy parameters to take the enum type directly, but that reaches into the callers and other signatures. Casting the enum members to int at each comparison keeps this a local, readability-only change. It also still works as constant patterns in the switch expression inside GroupIdFromKey. I will rewrite both comments to name Team, User and UserDevice. The doc comment keeps its "17;x" example and its notes that any other groupBy yields null and that a non-numeric key makes int.Parse throw.

Nothing else should need to change, since the method signatures stay the same. A test should pin down the current mapping so that a renumbered enum would show up. Per the doc comment, GroupIdFromKey with User and "17" should give 17, with UserDevice and "17;x" should give 17, and with Team should give null. A null key should give null. Compliance columns should be left out for Team grouping even when both presence bounds are set, and included for User grouping.